Task history starts empty every time it is prepared, so runs already written to the history file are never loaded. The next save then overwrites the file and silently loses earlier runs. Preparing the history should load the runs already saved in the history file, whether that is the shared file or the one under a custom HistoryPath, so that past runs are kept across saves.

Right now PrepareTaskHistory creates fresh history tables and works out _taskHistoryFilePath, either the shared file under TaskManager.TaskHistoryFolderPath or Constants.HISTORY_XML under _historyPath. It never reads that file. TaskHistorySet builds lazily through this path, and its comment says openly that it is not read from disk and starts empty. Setting HistoryPath rebuilds everything as new, empty objects. So anything saved earlier is missing from memory, and the next write of the set replaces the file, which drops older runs. That is the loss I need to stop.

The fix is to load the file into _taskHistorySet right after the path is chosen, inside PrepareTaskHistory. Every entry point goes through it: the lazy getter, and a HistoryPath change that rebuilds. A missing file has to stay a normal first-run case, so I read only when File.Exists is true. ReadXml into a set whose schema is already defined should fill the existing tables. Whether the file's table names match the ones created here still needs a look. I also need to update the comments on HistoryPath, TaskHistorySet and PrepareTaskHistory. After this change, switching the path reloads from the new file and discards only unsaved rows. Tests should check three things. First, existing runs appear after preparation. Second, a save keeps both the old and new rows. Third, a missing file still gives an empty set without an error.